Several BCD store operations misbehave. Unloading the temporarily loaded "BCD00000000" hive does not work reliably in 64-bit processes, so the retry loop can run out without unloading it. Adding a new boot entry fails whenever the boot manager's display order cannot be read, even though the intent is to start a fresh order holding only the new entry. Printing a BCD object's elements crashes if any element value is null. These failures block entry creation and diagnostics. Unloading should work in both 32-bit and 64-bit processes, a missing display order should not stop entry creation, and null values should print without error.

The unload loop calls RegUnLoadKeyW with the literal 2147483650, and the import declares hKey as uint. An HKEY is pointer-sized, and the predefined HKEY_LOCAL_MACHINE handle is the 32-bit value 0x80000002 sign-extended to pointer width. In a 32-bit process a uint happens to fit, but in a 64-bit process the handle probably arrives as 0x0000000080000002 rather than the sign-extended form, so the unload fails on every attempt and only the retry count ends the loop. I'm changing the import to IntPtr and passing new IntPtr(unchecked((int)0x80000002)): converting through int gives the sign extension on 64-bit and leaves the value as before on 32-bit. Keeping uint and adding a cast at the call site would not help, because the declared width is what's wrong. Any other callers of RegUnLoadKeyW need to be found and updated, since changing the parameter type breaks them.

In the first of the two places that add a new entry to the display order, the comment says that when getIds returns null "the list starts empty". That is not what happens now. new List<String>(null) throws ArgumentNullException, so the whole step probably fails into the surrounding catch. Coalescing with an empty String array makes the code do what the comment says: the order becomes just the new id. I prefer handling it at these call sites over making getIds return an empty array, because other code may rely on null to mean "could not read".

In the element dump, the final fallback calls pair.Value.ToString(). A null value fails every type test before it and reaches that call, which throws. Using ?. gives a null string, and the concatenation with pair.Key then prints an empty value.

Tests should cover these cases. The unload should return 0 for a loaded hive in a 64-bit process. A store with no readable display order should end up with an order holding exactly the new id. An object with a null element should produce a line of the form "key: " without throwing.